When a tenant's value for a shared variable set is scoped to an environment that has a different id in the target space, importing the same export a second time stores a duplicate value. Re-importing should recognise the existing value and not store it twice.

The loop re-targets each incoming tenant variable's TenantId and OwnerId. It then checks existingVariables with ScopeEquals, passing the existing value first. RemapVariableScopes only runs after that check. So the incoming value still carries source-space environment ids, such as Environments-901, while the stored value already holds the target space's ids. The check that every environment of an existing value appears in the incoming scopes fails whenever an environment id differs between spaces. The value is then treated as new and inserted again. The fix is to remap scopes before the comparison so both sides use target ids. I also update the comment that describes the order. ImportRelatedDocument and Insert still run after the check.

Remapping earlier could have side effects on a value that is later skipped. That probably does not matter, because a skipped value is never inserted, but RemapVariableScopes is worth a look to confirm. A test should import the same export twice, with the environment keeping its slug but getting a new id in a fresh target space. It should assert that exactly one tenant variable exists for the target tenant, and that its scope is not the source environment id.